When a surface save fails, image map items and patient complaint items that were added but not yet linked are still updated against the record and then discarded from the session. This loses the user's pending links or attaches them to a record that was never saved. After a failed save, these items should stay pending so the next successful save links them.

In the save path, the image map block checks `utils.verifySession("ImageMapItemsNotLinked")`, walks the ArrayList, and calls `xData.UpdateTyped` on each `oImageMap`. It then calls `utils.disposeSession` on that key without any condition. The patient complaint block does the same with `oMedicalPatientComplaints`. Neither block looks at `success`. So a failed save still writes link updates and always clears the pending lists. The custom surface action just below already guards on `success`, and that is the pattern to follow. I'll gate both the linking loops and the two dispose calls on `success`. The items then survive in session until a later save goes through, which matches the new comment.

Gating only the dispose calls would not be enough, because the loops would still update rows against a failed record. Gating only the loops would still drop the items. Both need the guard. The `PatientBookingItemsNotLinked` handling above is a similar case, and it probably needs checking to see whether it is already guarded. I'm not changing it here. A test should simulate a failed save and confirm that both session lists remain and no `UpdateTyped` call happens for them. It should then run a successful save and confirm the items are linked and the session keys are cleared.